Loading an XML configuration file does not report success even when parsing completes, so callers and tests cannot tell whether it worked. Also, when a file holds several ParametricModbus sections, only the first section's leading entries are read correctly; every section should be.

The loader's try block runs to the end of its parsing without returning true. Control probably falls through to a later return that signals failure, so a clean load looks like a failed one. I'm adding a return true as the last statement inside the try block, so only a fully successful parse reports success and the catch keeps handling exceptions. The test helper will then assert that LoadXMLFile returns true.

In the ParametricModbus decoder, the counter i is declared once, outside the loop over ParametricModbus elements. It counts children across all of them, so the "first two children taken whole" rule only applies to the first element. Declaring i inside the outer foreach resets it for each element, which matches what the rule intends, so I'll update the comment to say so. A test should load a file with two ParametricModbus elements and check that the second element's first two children are decoded whole.